When the combo box form field wrapper fails, the exceptions it throws carry unhelpful messages. Each PdfDocumentException message is built at runtime through ViewerPreferences.DecryptString, and many calls pass an empty string, so the user sees nothing useful. This happens when creating the field, setting Editable, getting or setting the font, or setting AllowMultiSelect, SortItems, SpellChecking or CommitOnSelectionChanged. Each failure should give a short, readable English message that names the operation and the property involved. This matters because these exceptions are often the only clue a caller has about which form property call went wrong.

Right now every throw site in the combo box class passes ViewerPreferences.DecryptString(..., n) as the message. A few calls pass a non-empty literal, but most pass an empty string with an integer argument. What those empty-string calls return is unclear, and probably nothing meaningful. In any case nobody reading the source can tell what the user will see. The throws sit in two places: the null check in the factory, and the catch blocks of the property getters and setters. The catch blocks swallow the real cause, so the message is all that reaches the caller.

I'll replace each call with a literal that follows one pattern: "Could not set the X property of the combo box." Creation gets "Could not create the form combo box." The font getter gets "Could not get the font of the combo box." For the font setter I'll add "The font must not be null.", since a null font is the likely way that setter fails. I'm using plain inline strings rather than a resource table or a new helper. That keeps the change local and easy to review, and it matches how I'm treating the list box, check box, button, text box and radio button wrappers. Their messages use the same wording with the control name swapped in, so the whole form API reads consistently. I won't change the exception type or the control flow. The bare catch still discards the inner exception, but fixing that is a separate change.

After this, DecryptString may have fewer callers. Whether it can go away depends on other users, which I still need to check.

A test should trigger each failure path and assert the exact message text and that the type is PdfDocumentException. That means creating from a null field and assigning a null Font. The other setters can be covered where a failing underlying field can be arranged.